When an employee's last name changes in the directory, the sync closes the old history row and opens a new one. The account is not reliably carried over to the new row. The new row may end up without a working link, the shared account could be deactivated, or a second account could be created. Both history rows should point at the same single account, and that account should stay active.

Right now `EmployeeAccount.Create` builds the link between an account and an employee history but does not record it in `account.EmployeeAccounts`. The history only picks the link up once its dependants are wired. Until then, the account's own view of its usages misses the new row. Logic that looks at an account's usages mid-sync probably decides wrongly, for example treating the account as used only by the history being deactivated. I would rather fix this in the entity than patch the sync. Adding the link to the account's usages wherever the history gets wired would still leave that gap. So I add the link to `account.EmployeeAccounts` at creation. I also hook the history's `UnWiring` event so the link is removed again, which keeps the doc's promise that an unwired history leaves no link behind. The summary comment needs rewording to match.

The name-change test should pin down the outcome in the database. There should be two history rows for the HR id, both linked, with exactly one distinct account among the links. The account named "l" plus the id should exist exactly once and still be active. The existing leaver case after it still covers deactivation of an account only the leaver used.